Several API endpoints in the web server fail at request time because the services their controllers depend on cannot be resolved. These are the C3D-backed secondary view file processing and the display options profiles and sort rules. The server description options registration also seems to be a stale leftover. The goal is for these controllers to build and serve requests normally, with the dependency registrations in startup matching what the controllers actually take.

Right now the "004 controllers" block in startup registers a factory-built ServerDescriptionOptions singleton read from its configuration section, plus ApplicationInfoProvider, UriBuilderFactory, HttpClient support, WrpcClient and a typed HttpClient for C3DClient. Nothing registers C3DServiceConfigFactory, the C3dApi wrapper, C3dFileProcessingService, IDisplayOptionsGateway, UserProfileRepository or SortRuleRepository. Controllers that inject any of them probably throw an activation error on first use. That is also likely why things only break at runtime and not at build. I'm dropping the ServerDescriptionOptions line because I expect nothing resolves that type any more. I should confirm that with a search before removing it.

For lifetimes, the C3D pieces go in as singletons. The config factory and the API wrapper hold no per-request state, and the file processing service sits on top of them. C3DClient is a typed HttpClient, so it resolves as transient. A singleton holding it would keep one HttpClient for the life of the app, and I need to check which of these singletons take it. The display options gateway and both repositories go in as scoped, because they probably sit on a scoped data context. A singleton capturing that context would be a bug. I bind the gateway interface to InternalDisplayOptionsGateway. A test should build the provider with ValidateScopes and ValidateOnBuild enabled and resolve each affected controller.